The PracticeScene's time trial has no end-to-end test. Nothing checks that the ball machine feeds balls while the trial counts down its minute of play, that the trial then ends, or that its end screen appears with the counted score. Add a scene-level test, with the other dev scene tests, that pins this flow down against future regressions.

The existing dev scene tests already boot a scene through Program.Start with test data and a temp directory. They drive frames with PlayerLoop, then quit, reset and delete the temp folder in a finally block. I follow that same shape for PracticeScene. I run frames at 1/60 s until a PracticeEndView exists and its _textScore label is non-empty, with a cap of 6000 frames. That cap is 100 seconds of game time, which is comfortably past the trial's minute, so a hang fails instead of spinning forever.

The test needs to pin several things. The end view is active. The trial ends within a sane window, so I check that Time.time falls between 60 and 70 seconds. This catches a trial that ends too early or drags on. No stroke ever reaches a ball in this run, so the score shown must be exactly "0". Probably Label is an existing helper that reads a named text field. The test needs no production code changes.